Attaching an ItemDataBound handler to this list view wrapper, or setting or reading its DataSource, throws a NullReferenceException if it happens before the inner list view is created. Code-behind often does both early in the page lifecycle. These members should work at any time, the way ItemCommand already does.

The wrapper forwards ItemDataBound and DataSource straight to the private _listView field. That field is probably only assigned when the child controls are created. So subscribing in Page_Init, or assigning DataSource before CreateChildControls has run, dereferences null. ItemCommand already avoids this by calling EnsureChildControls in its accessors. The existing comments even point out that these members are the inconsistent ones. The simplest fix is to follow the same pattern and call EnsureChildControls at the start of both event accessors and both DataSource accessors. I prefer that over lazily creating the inner list view in a getter. It uses the control's normal creation path, and EnsureChildControls is cheap once the child controls exist.

I also need to check whether creating the child controls rebuilds _listView on a later pass. If it does, handlers or a DataSource attached earlier would be lost. A test should subscribe to ItemDataBound and set DataSource on a fresh instance without errors, then data-bind and confirm that the handler fires and the items come from that source.